The constant-buffer struct has a Matrix field at offset 256 named lineList, but it actually holds the transposed world-view-projection transform computed by the renderer. The misleading name makes the shader data layout hard to follow and invites misuse. Rename the field to say what it contains, without changing the layout, equality or hashing.

At offset 256 the struct stores a Matrix called lineList. Nothing about it concerns line lists. The code that fills the buffer sets WorldView to worldStack.Top * viewStack.Top, sets lineList to WorldView * projectionStack.Top, and then transposes both. So the field is the full world-view-projection matrix, and the name is the only problem. I'm renaming it to WorldViewProjection, in line with its siblings View, Projection and WorldView. I'm not adding a second field or changing the value. The FieldOffset(256) attribute stays exactly as it is, so the binary layout the shader reads at 256, and the fields after it at 320 and 336, are unchanged.

The rename has to reach every reference. Inside the struct that means Equals and GetHashCode, with the same position in the 397-multiplier chain so hash values don't change. Outside it, the assignment and the Transpose call in the renderer need updating. Any other users of lineList probably exist elsewhere in the project, and I still need to search for them. Shader code binds by offset, not by C# name, so nothing changes there. A test should check that the field still sits at offset 256, and that Equals and GetHashCode still treat two builders as different when only this matrix differs.